The firmware download page misbehaves in several ways. The download can start more than once, because it is tied to rendering rather than to the page opening. Progress bars break for files or extracted entries larger than about 2 GB. When the package contains subfolders, their files never reach the USB stick, yet they are counted in the progress total, so the bar never finishes. File handles stay open if a copy fails. After an MD5 or size mismatch, the error flag is set only after the error dialog. The page should download exactly once, report large-file progress correctly, copy the whole folder tree, and release its files.

Right now `startDownload` is called from an `OnRender` override. WPF can call `OnRender` many times over the page's life, for example on layout changes or resizes, and each call starts the download again. The natural one-shot point is the loaded handler, where `RufusHelper_OnDeviceRemoved` is already attached. I'll call `startDownload` at the end of that handler and drop the override entirely. That also makes the `System.Windows.Media` import unused, so it goes. I'm not adding a guard flag inside `OnRender`. That would keep rendering tied to business logic for no benefit. I should still check whether the page can be loaded twice, for instance by navigating back to it, because each load would then start a download.

The progress reporting misuses `BackgroundWorker.ReportProgress(int)`. In both the extraction and copy paths, a byte count is cast to `int` and sent as the "percentage". Once an entry or file passes `int.MaxValue` bytes, the cast wraps. `ExtractProgressChanged` and `MoveProgressChanged` then compute negative or nonsense values. The fix is to pass the real `long` through the `userState` argument with a percentage of 0, and unbox it as `long` in the handlers. `e.BytesTransferred` is already a 64-bit value, so the unbox type matches, and in the copy loops `bytesRead` is already `long`. The clamping to `fileSize` and `fileNums` stays as it is. I'll update the comments so they say that `UserState`, not `ProgressPercentage`, carries the bytes.

In the folder copy, `fileNums` sums every file under `sourcePath` with `SearchOption.AllDirectories`, but `sLists` only takes the top-level files. As a result, nested files are silently missing on the stick and the bar stops short of its maximum. I'll enumerate with `AllDirectories` in both places and keep each file's relative path. The relative path is the file's full name with the source directory's full name cut off the front and any leading separator trimmed, then combined with `destPath`. `Directory.CreateDirectory` on the parent creates missing subfolders and does nothing when the folder already exists. The trim covers both cases of `FullName`, with or without a trailing separator. The variable that holds the source is oddly named `destinations`, but I'll leave the name alone.

Both copy loops create two `FileStream`s and close them manually. Any exception in `Read` or `Write`, such as the stick being pulled mid-copy, leaks the handles. That can block a later retry or a delete of the downloaded files. Wrapping each stream in `using` closes it on every path. I keep the explicit `Flush` inside the block and drop the manual `Close` calls.

In the MD5 and size checks, `showErrorDialog` runs before `isError = true`. If the dialog is modal, or its callbacks read `isError`, they probably see the stale value. Setting the flag first is the cheapest ordering that cannot be wrong. The early return stays, and the size check still runs only after the MD5 matches.

Tests should cover the following. Forcing several re-renders of the page must not start another download. A file over 2 GB, whether extracted or copied, must produce monotonic progress that ends at the maximum. A source folder with nested subfolders must arrive on the stick with the same structure, and the bar must reach `fileNums`. A simulated read failure mid-copy must leave no file locked. An MD5 or size mismatch must have `isError` already true by the time the error dialog appears.